The case-insensitive "value contains text" check used by the SSID/vendor and client-vendor filters is written out twice, once in the in-app packet filter and once in the code that builds display-filter clauses. Both paths should match text through one shared definition, so they cannot drift apart.

Two classes in Filters.Services each carry an identical private Contains helper. It returns false for a null value and otherwise tests IndexOf with OrdinalIgnoreCase. The packet filter uses it for the SsidVendor and ClientVendor predicates. The clause builder uses it to pick BSSIDs by SSID or vendor, and client MACs by vendor. If one copy ever changes, for example to handle null differently or to use another comparison, the two kinds of filtering would quietly disagree about the same query.

FilterQueryParser already holds the static parsing helpers that both sides rely on, so I am making the check a public static method there and deleting both private copies. A shared base class or extension method would also work, but it is heavier than these callers need. The null-value-is-false behaviour and the ordinal ignore-case comparison stay exactly as they are. Tests should cover a null value, a match that differs only by case, and a non-match.